The game still targets the old XNA 3.1 framework and does not build against XNA 4.0. Sprite batches use a blend-mode enum that no longer exists, and the way sound effects are started and looped has changed. The FPS counter reads a timing property that is gone, and the safe-zone overlay textures use old constructors and colour names. I want the game moved to XNA 4.0 with the same look and behaviour: the same fades and overlays, looping sound that still loops, a working FPS readout, and 4x multisampled rendering at 1280x720.

Right now every sprite batch in the main game class starts with SpriteBatch.Begin(SpriteBlendMode.AlphaBlend). That covers the fade into the loader, the loading screen, the fade out of the loader and the end-of-loading menu background. The safe-zone component does the same. XNA 4.0 drops SpriteBlendMode. Its default BlendState.AlphaBlend also assumes premultiplied alpha, and these textures and tint colours are authored as straight alpha. If I swap in the default, the semi-transparent fades would look wrong. So I will use Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied), which keeps the old deferred, draw-order, straight-alpha result. Premultiplying the content in the pipeline instead would be a much wider change.

Several APIs change shape. SoundEffect.Play(volume, pitch, pan, loop) no longer returns an instance. So the sfx loader will call CreateInstance, set IsLooped from the loop argument, then call Play, and sfx1Loaded has to be a SoundEffectInstance. GameTime.ElapsedRealTime is gone, so checkFPS will read ElapsedGameTime. Under a fixed time step that reports the target step rather than wall time, so the FPS figure may probably sit near the target rate. That is worth checking. For the black fade overlay I will cast the constant channels to byte, so the Color constructor that gets chosen is explicit under the XNA 4.0 overloads. I still need to check the type of fade to be sure the alpha scale stays the same. PreferMultiSampling alone no longer chooses a sample count, so I will hook PreparingDeviceSettings and set MultiSampleCount to 4 before ApplyChanges.

The safe-zone code in the other two files needs the same treatment. The Texture2D constructor that took a level count and TextureUsage becomes the one with a mipmap flag. Passing false fits better: the old level count of 0 asked for a full mip chain, while SetData only ever filled the top level. Color.TransparentWhite becomes Color.Transparent. Its RGB is now black instead of white, but alpha is 0 and blending is non-premultiplied, so those pixels still add nothing. Other files still need a look for leftover 3.1 calls, such as other Begin overloads, render-target code and any other Play calls with loop flags.

To test this, the project must build against 4.0. Then I will check by eye that the loader fades in, holds and fades out with no dark fringes. The safe-zone overlay should shade only outside the 80% area. A sound started with loop set to true should keep repeating, and one started without it should stop. Edges should look antialiased, and the FPS counter should still update.